A slimer enemy that stays in Stand after its wait timer expires keeps calling the brain's wait-ended callback every frame, even though the comment promises it fires exactly once. Its fly handling also doesn't hook into the base class's fly notification as intended. Both should behave correctly.

In the Stand case, standTime is decremented every frame with no guard. Once it reaches zero it is clamped to 0, but on the next frame it drops below zero again, passes the check, and Brain.OnWaitingEnded() fires again. So any frame the enemy lingers in Stand after the wait, for example if the brain doesn't leave immediately, produces repeated calls. I'll guard the countdown with standTime > 0f. That way a clamped timer stays at zero and the callback fires only on the transition. Setting standTime to something positive again re-arms it, which is probably what the code that enters Stand does. That still needs a look.

OnFly is declared protected virtual while it calls base.OnFly(). That hides the base method instead of overriding it, so a base-class call to OnFly never reaches this version and state never becomes Fly. Making it override fixes that, but the base must declare it virtual, and that needs checking. A test should hold the enemy in Stand past expiry and check the callback fires once. It should also trigger fly through the base path and check that state becomes Fly.